When any component of a device reports a changed configuration, the busy-tracking array is never created. A later busy-state update then throws. Separately, refreshing from hardware marks the device as changed only when every component reports a change. That hides a single changed component, and it can also clear an earlier change flag. I want busy tracking to work in every case, and I want the device flagged changed whenever any component changes, without losing an earlier change flag.

Init sets ConfigurationHasChanged if any component reports a change. It then creates m_ComponentIsBusy only when that flag is false. UpdateComponentIsBusy locks on m_ComponentIsBusy.SyncRoot, and the comment beside that lock notes it throws if the array is missing. So a changed configuration leaves the busy methods unusable. Guarding every caller would spread the same check around. It is simpler to always allocate the array, sized to m_Components.Count, and update both comments to say it exists in every case. The hardware-refresh path has the opposite logic. It tracks allChanged, which any unchanged component clears, and then assigns it directly to ConfigurationHasChanged. That is inconsistent with Init's any-component rule. The direct assignment can also reset a true flag to false, for example after Init already set it.

I'll track anyChanged, starting false, set it when a component reports a change, and set ConfigurationHasChanged only to true, never back to false. An empty component list skips the loop as before, and Init then creates a zero-length array. Tests should check three things. First, when one component reports a change, Init still allows UpdateComponentIsBusy without an exception. Second, a hardware refresh where only one of several components changed sets the device flag. Third, a refresh where nothing changed keeps an earlier true flag.